Before any votes are counted, a greater constituency's candidate results can still list rows that carry only previous votes, with nobody elected and nobody holding current votes. Such rows mean nothing yet, so the list should stay empty until someone is elected or has votes.

Right now the results test asserts that CandidateResultsByGreaterConstituency(2) is empty. The shared test data now seems to give greater constituency 2 real content. The candidate tests expect candidate 495 to be elected, with PersonalVotesAvailable false and PreviousVotes null, because nobody in that greater constituency has votes yet. Constituency 2 is probably no longer a good "nothing here" case, so I move that assertion to constituency 3. I should check that the fixture has no rows for 3.

An empty constituency only proves that missing data gives an empty list. It does not show that meaningless rows are left out. So I also build a small ResultsService over a JsonDataStore fed an inline JSON string. It has one row for constituency 3: AltingetId 4 with PreviousVotes 10, nobody elected and no current votes. The test requires the result to be empty, which fixes the rule that previous votes alone do not make a row show. A row where someone is elected but no votes exist yet, like candidate 495, is a separate case, and the candidate tests already cover it.